The field that holds the length of a finished pit stop is called `_pitStopEndedAtS`. The name reads like a timestamp, as if it held the moment the stop ended. What it really holds is the stop's elapsed duration, and that value is reported to callers. The name should say it is a duration, so nobody mixes it up with a clock time. The related tests also have a hard-coded 2000 divisor that should be made consistent with `CellCount`.

When a stop ends, the class sets `_pitStopEndedPending` and copies `_pitStopElapsedS` into `_pitStopEndedAtS`. The pending check hands that value out as `elapsedS`, clears the flag and returns true. The reset path zeroes it. So the value is always a duration, not a point in time. Nearby fields such as `_timeLeftAtLineS` use "AtS" style naming next to `nowS` clocks, which makes the current name easy to misread. Someone could compare it against `nowS` or subtract it from a timestamp and get nonsense. I'll rename it to `_pitStopEndedElapsedS` to match `_pitStopElapsedS`, the field it is copied from. It is private and used only in the declaration, the pending read, the reset and the stop-end assignment, so the rename stays within this file and behaviour does not change.

While touching this area, I'll also clean up the delta tests. They build positions with `cell / 2000f` but scale milliseconds by `CellCount`. Dividing by `(float)CellCount` keeps track position and time on the same grid if `CellCount` ever changes. The existing tests should still pass unchanged, since both the rename and this divisor change are meant to leave the results the same.